Building the R3 interop wrappers under a newer C# language version produces diagnostics in many property getters and setters. Inside these accessors a local variable is named `field`, and newer compilers treat that word as a contextual keyword meaning the property's backing field. The build should be clean on the newer language version, and the accessors must read and write native memory exactly as they do today. This affects every accessor in these wrappers that uses the same pattern, across the observer and state-machine types.

Each accessor in this file follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. The resulting address goes into a local `nint field`. That local is then dereferenced. For `_observer_P`, `_selector_P` and `__4__this` it is read as `*(nint*)` and mapped through `Il2CppObjectPool.Get`, with zero becoming null. For `__1__state` it is read or written as `*(int*)`, and for `configureAwait` as `*(bool*)`. For the builder, the cancellation token and the awaiter it is passed to `il2cpp_value_box`, and for `value` it goes to `PointerToValueGeneric<T>`.

The trouble is the local's name. Newer C# gives `field` a special meaning inside property accessors: it refers to the compiler-synthesized backing field. A local declared with that name inside a getter or setter collides with the keyword meaning, and the compiler reports it. Depending on the language version this is a warning or a change in what the name binds to. These accessors are exactly where the name appears, so every wrapped property is affected.

There are two natural fixes. One is to rename the local to something like `fieldPtr` or `address`. The other is to keep the name and escape it as `@field`, which tells the compiler to treat it as an ordinary identifier in every language version. I'm choosing the escape. The same shape repeats across several files that change together with this one, and a uniform `@field` substitution keeps every accessor identical to its siblings. It also makes each edit a mechanical token change that is easy to review. I also considered pinning the project to an older language version, but that only postpones the problem and blocks other language features.

The edge cases are all about completeness. Every use of the local has to be escaped, not just the declaration. If a later reference stays bare `field`, it will bind to the keyword, or fail to, instead of to the local, and that is exactly the bug to avoid. The uses include the pointer casts in setters, the second argument of `il2cpp_value_box`, and the first argument of `PointerToValueGeneric<T>`. The setters for `__1__state` and `configureAwait` each declare their own local and need the same treatment. Locals named `pointer` are unaffected. Nothing about offsets, casts or boxing changes. The null mapping when the pointer is zero stays as it is, and so does the copy-on-box behaviour of the struct getters.

Other wrapper files use the same accessor pattern, including the `SelectAwaitSequential` state machine and another one that goes through `objectPointer`, and they need the identical escape. I still need to search the whole project for any remaining bare `nint field` declarations inside accessors, so that the build is clean everywhere and not just in the files I touch first.

A test should pin down two things. First, the wrappers compile without the keyword diagnostic under the newer language version. Second, behaviour is unchanged: writing `__1__state` and reading it back returns the same int, and `configureAwait` round-trips a bool. An owner pointer of zero still yields null from the `__4__this` getter. The boxed builder, token and awaiter getters still return wrappers built from the field's current contents.